The postponed-operations code, along with a few similar spots elsewhere, no longer builds cleanly against the current criteria-building and logging helpers. Calls that pass an explicit null for "no extra condition" when adding an object type, and calls that build log options with a bare target-typed new(), can no longer be resolved without ambiguity. These call sites need to compile again with no change in behaviour: the same searches, and the same log events still carrying the caught exception.

Right now this file adds the "adm-PostponedOperation" type to a Criteria by calling AddType with null as the second argument, once in the loading search and once in the one-level objectGuid/objectClass search. It also logs EVENT_2123_LDIFDE_FAILED_TO_EXECUTE and EVENT_2999_SAVE_POSTPONED_OPERATIONS_FAILED with new() { Exception = e }. Both rely on the compiler picking a single overload. A bare null fits any reference-typed parameter, and a target-typed new() needs exactly one candidate type. So if AddType or Logger.Log now have more than one overload that fits, probably because of added overloads or optional parameters, these calls stop resolving. The other call sites that change alongside this one show the same pattern. One drops trailing null, null from Logger.Log. Another now spells out the full namespace for SystemLog.LogMessageOptions, which suggests the short name may also be hard to resolve in some places.

I'll use the single-argument AddType. Casting null to a specific item type would also work, but it is noisier and ties the call to one overload's parameter type. Before relying on it, I need to confirm that the one-argument form means "type only, no extra condition" and so builds the same filter as passing null. For the log calls, I'll write out Daldalio.Adaxes.Utils.SystemLog.LogMessageOptions in full. That removes both the target-typing problem and any clash with another SystemLog name. A test should check that both searches still return the same postponed-operation objects, and that both failure paths still log their event ID with the exception attached.